The same conditions are reported under different message codes across the app. For example, a missing network shows up as ERR_NETWORK in some places and NO_CONNECTION or NetConnectionFailed in others, and names mix styles. Each condition should use one consistently named code, so every screen shows the same message for it.

In this manager, each method posts a request. When a response comes back it wraps it in an OperationStatus. When the response is null it falls through to an error status built with MessageCodes.ERR_NETWORK. The HTTP helper reports the same missing-network situation as NO_CONNECTION, and the launch page uses NetConnectionFailed, so one cause yields different codes and messages depending on which path failed. The enum is being consolidated toward descriptive names such as NetworkNotAvailable, Publish_SelectAccounts and Users_MissingName. So I switch all four fallback returns here to NetworkNotAvailable rather than keeping the old constant as an alias. An alias would leave the inconsistency in place.

The behaviour stays the same: the error flag is still true and the code is still assigned only when the response is null. Other managers and view models need the same rename, or the build breaks, and the UserManager doc comment should be updated to match. The message resources are looked up by the numeric value of the code, so the resource entries probably need checking against the new enum values. A test should assert that a null response produces NetworkNotAvailable.